Encrypting a string with CryptString produces output with visible patterns. The same text always encrypts to the same result, and repeated runs of characters show up as repeated chunks in the output. When encryption or decryption fails, the methods quietly hand back their input, so a caller cannot tell whether it got ciphertext, plaintext or an error. Encrypting the same text twice should give different results, and repeated input should leave no repeated blocks. DeCryptString should still read every result back. Failures should surface as exceptions rather than being passed off as a result.

Today GetAesEncryption builds a RijndaelManaged with a 512-bit BlockSize in ECB mode. The key comes from GeneratePassKey, which runs PasswordDeriveBytes with SHA1 for two iterations and uses the passphrase itself as the salt. CryptString and DeCryptString catch every exception, log it to the console, and return their argument unchanged. I doubt RijndaelManaged accepts a 512-bit block at all. If it doesn't, setting it probably throws, the catch swallows the error, and CryptString has been returning plaintext all along. Even with a valid block size, ECB with no IV is deterministic and encrypts identical blocks identically, which explains the patterns.

My plan is to set the block size to 128 and switch to CBC. I also need to keep the IV, because the decryptor needs it. RijndaelManaged already generates a random IV for each new instance, and CryptString builds a fresh instance on every call. So CryptString can put objAlgorithm.IV in front of the ciphertext, and DeCryptString can take the first cmBlockSize / 8 bytes as the IV and decrypt the rest. Storing the IV inside the same Base64 string keeps the public signatures as they are. A fixed IV would also fit the existing shape, but equal texts would still produce equal output, which is exactly what I need to get rid of.

For key derivation I'm moving to Rfc2898DeriveBytes with SHA256, 100000 iterations and a fixed application salt instead of the passphrase. GetBytes(23) and the Base64 step stay the same, so the key string keeps the same length as before. GeneratePassKey now runs on every call, so each encrypt and decrypt pays for the iterations. I'll have to see whether that is acceptable for how often these methods get called. The HashAlgorithmName overload needs a sufficiently recent framework, and I should check the project's target framework.

Both catch blocks will rethrow instead of returning the input. Every caller of CryptString and DeCryptString needs a look: they may have relied on getting a string back no matter what, and they now have to handle an exception. Anything already stored under the old scheme will no longer decrypt and will throw. An input shorter than one block, or one that isn't valid Base64, will also fail loudly, which is what I want.

A test should encrypt a long run of one character twice. It should check that neither result equals the plaintext and that the two results differ. It should also check that the second and third 16-byte chunks of the decoded bytes differ, since the first chunk is the IV. The test should round-trip the text through DeCryptString. Finally, it should assert that decrypting a short Base64 string that is not ciphertext throws.